The booster test script currently prints BoosterTimer/Hours right after opening the envelopes, even though the test's assertions never depend on it. That makes the test brittle, because the hours value shifts with the clock. The test should check only what it cares about, and its setup should be documented.

The test writes a PlayerPrefs.json with FirstOneLive 0, LastLiveOnUnity 2 and initialVideo 1. It taps Play and then Envelopes, and it shows both BoosterTimer/Hours and BoosterTimer/Unlocked before it opens boosters for gems, for lives and via the timer. The hours readout depends on how much time remains. That value probably drifts with wall-clock time or with how long the run takes, so any assertion or snapshot that includes it can change between runs while the behaviour under test stays the same. The Unlocked state is enough to confirm the timer's status, so I will drop the Hours show and keep everything else in the script unchanged.

I am also adding a comment that explains the prefs. It describes a new account with 70 gems, a player who has already seen the intro video, and two lives. That way a reader does not have to decode the JSON. I still need to check that the test's later assertions on the output do not expect the Hours line at a fixed position.